When another player's chat line (or my own, echoed back) arrives from the server, it ends up in the chat log and, for some channels, the instant message window, but never in the chat window's per-channel lists. Chat sent from the field therefore never shows in the chat window. Incoming lines should appear in their channel's list there.

Today HandleMessage_PRT_ResponseChat builds a chat info from param.message and hands it to GData.ChatGUIController.ChatObject.ChatDataAdd. Then, when param.type falls between PUSHMSG_WORLD and PUSHMSG_EVENT inclusive, it also pushes the line to the instant message window. Nothing feeds the chat window held by m_StatusObject.m_ChatWnd. So a player who types into that window and sends sees the input cleared, but the line never comes back into the area list.

The smallest fix is to call m_ChatWnd.CreateNewDialog with param.from, param.message and param.type right after ChatDataAdd. That leaves the channel mapping to the window, which probably already turns a type into its scroll list. The call runs for every type, not only the WORLD..EVENT range. I still need to check whether CreateNewDialog copes with types it has no list for, and whether m_StatusObject can be null when a chat packet arrives. A test should cover this path: enter the field, send "hello badword" from the chat window, then wait for the Area scroll list to hold one line. That line should carry the sender's name and the server-filtered text.